When loading service mappings for a job header, the query returns task rows for every applicable service line on the job, not just the header's own service line. Headers end up showing tasks that belong to other service lines. Only the tasks for the header's service line should come back, with the existing catch-all case for a header service line of -1 kept as it is.

The first branch of the UNION ALL joins JobHeader to Job, then to JobTaskServiceLine on JobID alone, and then to JobTask. Its only filters are JSL.IsApplicable = 1 and the header ID. So each applicable JobTaskServiceLine row for the job comes back, whatever its ServiceLineID, and a header gets tasks from sibling service lines. The fix is to add JSL.ServiceLineID = JH.ServiceLineID to that first branch. The second branch, gated on JH.ServiceLineID = -1, stays unchanged so the "all service lines" header still returns everything. The unqualified ServiceLineID in the select list probably resolves to JSL, but I should check that it isn't ambiguous.

I'm also adding .ToList() so the results are materialised right away, before the later null check and the code that uses serviceMappings. I should confirm what type the fetch call returns, because a lazy enumerable would run the query again each time it is enumerated. A test should cover a job with two service lines. A header on one of them should return only that line's tasks, and a -1 header should return them all.